The brand and device-type checks in the radio/data-in parsing block compare enum values through raw integer casts against 3, 1 and 0. Readers cannot tell which brands or types those numbers mean, and the checks would quietly go wrong if the enums were ever renumbered. They should be written in terms of the named members, with behaviour unchanged.

Right now the block casts eDeviceBrand to Int32 and resets it to DeviceBrand.Calsaria when the value is above 3 or below 1. In two places it also casts eDeviceType to Int32 and forces DeviceType.Cable, clearing fRadioEnable, when the value is not 0. The logic works, but it depends on the numeric layout of the enums. C# lets me compare enum values of the same type directly with relational and equality operators. So I can write the brand range as eDeviceBrand > DeviceBrand.Dallavel || eDeviceBrand < DeviceBrand.Calsaria, and the type test as eDeviceType != DeviceType.Cable, with no casts.

Before doing this I need to check the enum declarations. Calsaria should be 1, Dallavel 3 and Cable 0, and Calsaria and Dallavel should be the lowest and highest valid brands. Otherwise the rewrite changes which values count as out of range. The Calsaria fallback assignment stays as it is. A test should feed an out-of-range brand value (0, 4) and check it resets to Calsaria. It should also confirm that non-Cable types still end up as Cable with fRadioEnable false on the else path.